The WinForms grids project no longer builds against the current business-object utilities. Calls to `ClsException.GestException` still use English severity names on `enumErrorType`, such as ERROR, WARNING, INFORMATION, TECHNICAL_ERROR and Critical, while the utilities now expose Italian ones. Some files also import namespaces they no longer use. The forms should compile again and keep reporting each problem at the closest matching severity: errors as errors, warnings as warnings, information as information. Logged text, method names and the way each handler recovers should not change.

In this form, three catch blocks, in the constructor, in InitializeDesignComponent and in btnPathBaseFileSalvati_Click, pass `Utility.enumErrorType.ERROR` to `ClsException.GestException` along with `ex.ToString()` and the method name. The constructor and InitializeDesignComponent log and do not rethrow. The button handler also puts focus back on the hosted textbox of txtPathBaseFileSalvati. The enum now names its members in Italian, so ERROR does not resolve. The fix is to use ERRORE and leave everything else in those blocks as it is. The file also imports NTSWFormsUtils, DBManager, Appmanager, FileHasFascicolo, the two AggregatoreTabelle namespaces and the ZalvoLia ones. They are probably unused here, so I drop them. I still need a quick look to confirm nothing in the file depends on them.

The same rename runs through the sibling forms. WARNING becomes ATTENZIONE and INFORMATION becomes INFORMAZIONE. TECHNICAL_ERROR and Critical have no Italian equivalent, so I map them to ERRORE rather than inventing new members. That merges two severities that used to be separate, and I accept it as the nearest fit. One form used `using static` on `Utility`. It has to become a plain namespace import, because the error types live in a `Utility` namespace. I'll search the whole project for any remaining English members, including the `Information` use in frmNomeFascicolo_FormClosed, and for other static imports of `Utility`.

I am not adding compatibility aliases on the enum. The library owns those names, and aliases would keep two vocabularies alive. The real check is that the project compiles. Beyond that, a test should confirm that a failure in each handler still logs through GestException with the same method name and a severity of ERRORE, ATTENZIONE or INFORMAZIONE as appropriate. It should also confirm that the path-button handler still returns focus to the textbox after an error.